Three test classes in the UI test project each carry their own copies of the same setup. StartTests, TreeTests and ImageAndAudioTests each copy the folders the program ships beside its databases (ICON, PDF and the others). Each reaches the main menu's default instance through reflection, and each reads a message box's hidden text the same way. Each also tidies up after itself differently, so leftovers such as ini files or backups can stay behind. The wanted outcome is that every test installing the database files gets the shipped folders and a complete clean-up in one place. Then no test has to repeat that work.

Today StartTests does three things in its own constructor and Dispose. First, it snapshots what is in the start folder, the backup folder (バックアップフォルダ) and the Data folder into _before. It then copies ICON, ICON_L, ICON_PG, F_WORK and PDF from the build folder into Application.StartupPath. At the end it deletes every entry in those watched folders that was not in the snapshot. TreeTests copies the same five folders but only tracks the ones it made, and it deletes F_照会_Tree.ini by hand. ImageAndAudioTests copies only ICON, ICON_L and PDF, file by file. All three build the menu through reflection on ZalroLia.My.MyProject.Forms, and all three read the private msgbox_text field off modal boxes. The approaches drift, and so does the clean-up.

StartTests' snapshot is the most general approach, because it catches whatever the jobs wrote (ini files, backups, a renamed database) without listing each one. So I am moving it into JetFiles, which every one of these classes already constructs first and disposes last. JetFiles takes the snapshot in its constructor before it copies anything, so its own database copies and the shipped folders count as new and get removed. That lets it drop its _made/_madeDirs bookkeeping and simply call Directory.CreateDirectory. The shipped-folder copy also moves there, keyed off the built folder and StartFolder, and it still skips a folder that already exists. In StartTests this means removing the constructor, Watched, _before and the clean-up loop from Dispose. What stays in Dispose is closing the screens, deleting _pictures and disposing _files. TreeTests and ImageAndAudioTests shed their copying and deletion the same way.

The two reflection helpers need a shared home. MainMenu leaves StartTests and ImageAndAudioTests, and TreeTests calls the shared version. The inline msgbox_text lookup becomes MessageText(box), which returns Nothing when the field is missing. StartTests' dialog watcher then writes If(MessageText(box), ""). That gives the same text as before: an empty string when the field is absent. TreeTests keeps its fallback to box.Text. I still need to check where MainMenu and MessageText end up living and that all three classes can reach them unqualified.

There are edge cases. The clean-up removes only top-level entries in the three watched folders. Anything a test adds deeper inside an entry that already existed, such as Data_Photo if it was there before, is left alone. Directories are deleted recursively and files singly. Because the snapshot is taken before the shipped folders are copied, a folder left over from an earlier run stays in place, as it did before. To check the result, run the StartTests, TreeTests and ImageAndAudioTests suites and then confirm that the start, Data and backup folders hold exactly what they held beforehand. Also confirm that the dialog messages the tests collect keep the same title-and-text form.